The leaderboard window mixes up the guild and guild-war rankings. Both tabs share one stored list, so whichever tab fetched last decides what the other shows. A cached guild-war tab can show guild data until its refresh timer runs out. The guild-war deadline also lands in the guild tab's countdown label, while the guild-war countdown never updates. Separately, opening the window directly on the hero ranking tab selects no tab at all. Each tab should show its own list and its own live countdown, and the hero tab should open properly when requested.

Today `callbackGuildRankingList` and `callbackGuildWarRankingList` both clear and refill `_guildRankingList`. The guild-war item callback and the top-ten grid builder also read from it. The doc comments already say this: whichever tab fetched last owns the contents. The guild-war tab's fetch decision is worse. It requests only when `guildWarRankingConnectedTime` is 0 or `_guildRankingList` is empty, so a filled guild list lets a cached guild-war build skip its fetch and render guild entries. On top of that, the guild-war callback writes its `tournament_deadline` into `_guildTournamentEndTime` and into `guildTournamentRemainTime`, which are the guild tab's deadline and label.

The cause is plain shared state, so I want to split it rather than add ordering rules. One option is to refetch on every tab switch. That throws away the connected-time caching both tabs rely on, and the guild callback could still overwrite the list while the guild-war tab is on screen. A second list, `_guildWarRankingList`, is cleaner. It is filled only by the guild-war callback and is used by the guild-war item callback, the grid builder and the fetch check. In the same way, a separate `_guildWarTournamentEndTime` lets the guild-war deadline drive `guildWarTournamentRemainTime` and leaves the guild label alone.

The countdown needs care. `RefreshRemainingTimeForGuildRanking` is the single repeating timer. It currently updates only the guild label and cancels itself as soon as the guild end time is 0 or below. If the guild-war tab is the only one with a deadline, the timer would die on its first tick. I'll have it refresh the guild-war label whenever that end time is above 0. The guild branch keeps showing the plain localized text when its own time is 0 or below, but it cancels only if the guild-war time is also 0 or below. The guild-war callback then starts the same timer, with a zero delay and a one-second repeat, guarded by `IsInvoking` so it never gets scheduled twice. Reusing one timer avoids a second method and keeps a single place to cancel.

For the hero tab, the tab switch has no `HERO_RANKING` case, so that request falls through and selects nothing. I'll add a case modeled on the guild-war one that calls `OnClickHeroRankingTabButton` and sets only `heroRankingTabButton` as checked. The existing comment notes that these handlers return early when their tab is already active, so I'll deactivate `heroRankingTab` before calling the handler so it actually loads. That stale note about HERO_RANKING comes out of the comment, and the notes about the shared list come out of the guild callback's and fetch check's comments.

Edge cases: a guild deadline of 0 with a live guild-war deadline should show the plain guild text while the guild-war countdown keeps ticking. If both are 0, the timer stops on its first tick, as it does today. Fetching the guild tab after the guild-war tab must no longer empty or replace the guild-war grid. The guild-war callback still stamps the connected time through `SetGuildRankingListConnectedTime`. Whether that is the right stamp for the guild-war cache deserves a separate look, but I'm not touching it here.

A test should load the guild tab and then the guild-war tab, in both orders, and check that each grid shows only its own entries. It should check that each deadline lands in its own label. It should check that the timer keeps running when only the guild-war deadline is set and stops when neither is. It should also check that opening the window with `HERO_RANKING` activates the hero tab and checks only its button.